The maintenance keypad test enters the right code and then presses Correct without checking what happens between the two. It should prove that a correct code shows the OK panel but leaves the mini-game uncleared until that panel is clicked, so this behaviour stays guarded.

Right now the test clicks each digit of password._correctPassword, waits one second, clicks {keypad}/Correct, waits eight, and only then asserts that MiniGameManager reports Maintenance as passing. That covers the end state, but it would still pass if the game were cleared the moment the last digit went in. The Correct click would then just be harmless noise, and nothing checks the intermediate OK state.

I'll put an explicit checkpoint between entering the digits and pressing Correct. After the digits, I wait 2 to let the panel settle. Then I assert that IsPassing(MiniGameID.Maintenance) is still false and that "look" output contains "{keypad}/Correct/Text: OK". After that I click Correct and wait 8 as before, and the final assertions stay the same: the game passes and RedPasswordPlate becomes inactive. The comment says that the game is not cleared until OK is clicked. The 2-second wait is probably enough for the panel to appear. If it isn't, the look assertion will fail and show that.